The trigger and collision handlers in the effect widgets name their first parameter "ball", but it is often not a ball. In the antigravity widget it can be a player ball, a gravity solid, or one piece of a drawn stroke. The air fan and ball widgets have the same misleading name. Anyone reading these handlers assumes only balls reach them, and that is how the drawn-line branches get misread. Rename the parameter so it says "the other collider", consistently across these widgets. Behaviour stays exactly the same: same gravity scales, same forces, same defeat checks.

Right now OnObjTriggerEnter and OnObjTriggerExit take a Collider2D called ball. The body then checks a ColliderMessage on that object and branches three ways. PlayerBall and GravitySolid get gravityScale set to -1 on enter and 1 on exit. When there is no ColliderMessage and the name is "cc2d" or "DrawStart", the code reaches the parent's ColliderMessage and Rigidbody2D to handle a Line. So most paths through the function deal with something other than a ball, and the parameter name hides that. It is the only reason "ball" looks plausible at all, and it makes the drawn-stroke branch read like an oddity.

The fix I want is a pure rename to other, which is the usual Unity name for the counterpart in a trigger or collision callback. I considered splitting each handler into per-type helpers, or hoisting the Rigidbody2D lookup. The duplicated PlayerBall and GravitySolid branches invite that kind of cleanup. But that would change structure, and I want this to carry no risk of a behaviour change. The existing comments about exit always writing 1 stay accurate, and so does the note that one piece leaving restores the whole stroke. I leave those behaviours alone here. The rename only makes those quirks easier to see; fixing them is a separate decision.

Edge cases here are only about the rename being complete. Every use of the old name inside each method body has to switch, including the nested transform.parent lookups. The string literals "cc2d" and "DrawStart" must stay exactly as they are. The second parameter, p2 here and self in the ball widget, stays as it is. These are private handlers, probably wired up as delegates on a collider-message relay. The binding goes by signature, not by parameter name, so renaming cannot break registration. I should still look at how they are subscribed to be sure nothing relies on named arguments.

The same rename goes into ObjectAirFan's EDTriggerStay2D and into ObjectBall's TriggerEnter2D and CollisionEnter2D. In the ball widget, "ball" as the other party is especially confusing, since the widget itself is the ball. For CollisionEnter2D the parameter is a Collision2D, not a Collider2D. The body only uses gameObject, so the rename is mechanical there too.

No new test logic is needed, but existing coverage should confirm nothing moved. A player ball or gravity solid entering the antigravity area ends with gravityScale -1, and exiting gives 1. A drawn stroke's parent body flips when a "cc2d" or "DrawStart" piece enters. The air fan still pushes gravity solids with 20 times the ball's force. A DiePitfall collision still ends the ball's game.